In the change log, unfolding an entry can show the wrong record's fields. When a filter change makes a line that was showing one entry, such as an unfolded Форма 4-авиа record, start showing another, such as a Таблица 1 record, and the user unfolds it, the editor that appears can still be the earlier record's editor, or partly covered by it. The user then reads values that belong to a different record. An unfolded line should always show the fields of the record it currently holds, and nothing left over from a record it held before.

Each line in the change log is a RecItemDisplayer, and it gets reused as the list is filtered. SetInfo swaps in the new CurrentData and the new DisplayStatus, but it never removes the RowEditor controls it already holds. The row's Controls collection therefore keeps the previous record's editor. When the row is unfolded for the new record, its own EditorView is added and sized, but the stale editor can sit on top of it. Visually the user sees nothing wrong, yet it is the old record's fields.

The fix belongs in SetInfo, because that is the single place where a row takes on a new record. I'll go through a copy of Controls, since detaching a control modifies the collection during iteration. I'll detach every RowEditor that is not DisplayStatus.EditorView by setting its Parent to null. I don't want to dispose them: the editor probably belongs to the display status of the other record and may be shown again when that record's row comes back. I also keep the current editor even when it is already present, so that repeatedly refreshing the same record doesn't cause it to flicker. Other kinds of child controls are left alone.

The existing test helper Unfold checks only that the shown editor is visible and fits inside the row's Height. That check passes even when another editor covers it. So I'll make Unfold also require that GetChildAtPoint, one pixel inside the editor's top-left corner, returns the editor itself. That is a real assertion about "what the user sees" for every test that unfolds.

The new test needs two records with pending changes: a table_1 row and an avia_4 row. Each is edited through its own screen, with avia_4 last so it is listed first. I'll unfold the avia_4 entry and check that nVoznKol reads 23. Then I'll switch the type filter to Таблица 1 using arrow keys on the FilterElementCombo. Next I'll wait until only table_1 is shown, and assert Same that the same displayer object now holds it. That proves the row was reused, which is the edge this bug lives on. Finally, unfolding it must show nThis as "130,00", not the avia editor.